The Channel method that fills a channel from an RSS feed is spelled CrateFromXMLFeed, a typo for "Create". The misspelling appears in the public method name, in the region label and header comment around it, at the feed update call site, and throughout the tests. I want it renamed to CreateFromXMLFeed everywhere, so the API reads correctly and is easier to find when searching.

Channel exposes a public CrateFromXMLFeed(MemoryStream, FeedSummary) that parses the feed, keeps the articles read before any fault, and sets ParsedWithErrors. Nothing is wrong with how it behaves. Only the name is misspelled, and the typo also appears in the file header comment and the #region label. I want a plain rename with no behaviour change. I don't want to keep the old name as a forwarding alias, because the callers I know of are the update path in the feed-refresh code and the test classes (ChannelTests, ViewTests, ReadStateTests). A leftover alias would just keep the typo alive.

Every caller has to move in the same step or the build breaks. That means the update code that calls newChannel.CreateFromXMLFeed and then closes the stream, plus each test that builds a Channel from an in-memory RSS string, including the single-article case in ReadStateTests. Other places may also mention the old spelling, such as docs or other callers, so I'll search the whole project for it. The compiler is not enough to prove the rename is complete. The existing tests already cover parsing results, and they should pass unchanged apart from the new name.